The error paths in the hashtable code, and in the related collection classes, fetch their messages through a System helper whose name is unreadable. Nobody can tell from a call site what it does, searching for resource-string loading finds none of these calls, and every throw is harder to review than it should be. I want each of these throw sites to call clearly named resource-string loading. The exception types, resource keys and message text must stay exactly as they are, including the formatted missing-key message. This is a readability and maintenance fix only, with no change in behaviour.

Each guard in this file throws an `EGHashtableError` whose message comes from a call to `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d`. That call takes a unit type and a "Unit:Name" key. The guards are: the empty-table checks, the null-key checks, the bucket-range check that uses `SOutOfRange`, and the two missing-key paths. The missing-key paths pass the loaded `SNoStringElement` text to `EGHashtableError.CreateFmt` with `Key` as the argument. Functionally this is a resource-string lookup, but the method name says nothing about that. It is unclear why it has that name. What matters is that it hides intent at every throw site.

I'll point every call at `LoadResString` and keep the same two arguments. I'm not replacing the lookups with literal strings, because that would bypass the resource tables and whatever localisation they provide. I'm also not adding a small private wrapper per class. The same pattern shows up in several hashtable-related classes, the enumerators and the `InterfaceCollections` stack and queue code, so local wrappers would duplicate the same shim in each place. A single well-named entry point in the System unit is the obvious target.

The arguments need care. Most calls pass `typeof(SolriRio.Common.Units.GHashTable)`. The out-of-range check in this file passes `typeof(Borland.Vcl.Units.Consts)` with the key "Borland.Vcl.Consts:SOutOfRange", and I must keep that pairing exactly. Other files use their own `SOutOfRange` from the hashtable unit, and I must not normalise the two into one. Some files write `typeof(Units.GHashTable)` or `global::` prefixes, and those stay as they are. The `CreateFmt` calls keep `new object[]{Key}` so the formatted message still names the key. None of this changes when or in what order exceptions are raised. For example, the comment about the owner hearing of a change before the table does still holds, because the null-key check runs first as before.

The System unit has to expose `LoadResString` with a signature taking a `Type` and a string and returning the loaded string. I still need to check whether it already exists there or has to be introduced alongside this. If the old name is referenced anywhere else, those callers either move over too or need the old name kept for a while. A project-wide search for the old identifier should come back empty afterwards, apart from its definition if it is kept. The further files that aren't shown in detail get the same mechanical treatment.

For tests, the useful thing to pin down is that messages are unchanged. Reading from an empty table should raise `EGHashtableError` with the `STableEmpty` text. A null key on insert or remove should give `SNullArgument`. Looking up or removing an absent key should give the `SNoStringElement` text with the key formatted in. On the collection side, popping or peeking an empty stack or queue should raise `EListError` with `SListEmpty`. A string enumerator created with `Keys` false should fail with `SNotEnumeratingKeys`. If I compare against the resource values rather than hard-coded English, the tests stay valid under localisation.